When an inquiry is saved with a contact mode that cannot be written, for example one pointing at a contact-mode row that no longer exists, the insert and update still report success. That leaves a partly saved inquiry. Both operations should fail with code -1 and roll back.

The contact-mode DAL call, InsertUpdateInquiryContactModeInfo, only returns a message XML string. It logs and swallows SQL and other errors, and it maps an empty result set to NullReturned. In the business layer, the insert loop then checks NumericResult == -1 and the update loop checks SourceDeleteResult == -1. Neither variable is set by the contact-mode call. The insert check reads whatever NumericResult held before, and the update check sees the last source-map result. So a failed contact-mode write never stops the loop, and the scope completes.

I'll give the DAL method an out Int16 ResultID, the same way those result variables already work. It is 1 on success and -1 in the NullReturned branch and both catch blocks, and every path has to assign it. Both callers pass it into the variable they already check: NumericResult for insert and SourceDeleteResult for update. That way the existing -1 handling stops the loop and discards the transaction. This is simpler than parsing the returned XML. The Int32 overflow path stays as it is.

The test uses an id of 2147483000, which fits in Int32 and probably matches no row. It should pin down that both InsertInquiry and UpdateInquiry return code "-1".